Under Mono, the grid widget behaves differently from .NET. After rows are loaded, no row is current, so code that reads the selected row gets nothing. On a click, handlers read the previously selected row instead of the clicked one, so edits land on the wrong row. Both should behave as on .NET.

At the end of the refresh, after EnsureMinimumRows, the grid relies on the framework to make the first row current. .NET does that as soon as rows are added. Mono does not do it before the grid is shown, so CurrentCell stays null and GetSelectedRowItem has nothing to read. I'll set CurrentCell myself, but only when it is still null and rows exist. It has to go on the first visible cell of row 0, because assigning a hidden cell fails, and screens like the working-hours grid hide the first column (the Id).

CellClickEvent has a similar ordering problem. Mono raises CellClick before it selects the clicked row, while .NET selects first. So at the very top of the handler, before the GridMode.View early return, I make the clicked cell current if its row isn't already selected. I skip header clicks, where the row or column index is negative. Because of the early return, this has to come first for view-mode grids too.

A test should do two things. First, fill an unshown grid that has a hidden first column, and assert that row 0 is current. Second, invoke OnCellClick on row 1 and assert that an OnSelectRowEntity handler sees row 1's item. Row-header clicks are a separate issue: Mono raises no CellClick for them, so the affected form needs its own hit-testing.